Every shared calibration value for the V13 spider stiffness model is declared without a value. The tables are Nothing and the scalars are zero, including V13_KMS0_REF, which is used as a divisor. So SpiderGeometry.Calculate cannot produce a usable result, and nothing can be tested end to end. I want every profile type and taper on the bundled presets to compute a valid, positive Kms, with a consistent layout and curves. The values should be deterministic and valid for the lookup code, so the engine runs and its structural invariants can be checked by tests.

Right now each Shared ReadOnly field in this partial of SpiderGeometry is declared bare. That covers V13_KMS0_REF, V13_T_REF, the thickness-exponent terms, the NF, PF_SL, AL2, TPF and SF tables, the pitch-taper slopes, the natural-height thresholds and the V1_1 ratio terms. In VB that leaves every Double at 0.0 and every array at Nothing. The first LerpTable call on NF_N or SF_R dereferences Nothing. ProfileFactor_V13 divides the profile 2 and 3 table values by V13_KMS0_REF, which is zero. A thickness factor against a zero V13_T_REF is undefined as well. Calculate can't get past the first table lookup.

My fix is to give every field a concrete initializer. I pick values that make each factor neutral, so the formula Kms comes out from the physical terms alone. The multiplicative factors (PF_SIN, PF_ARC, PF_TRIANGLE_ADVISORY, NF_VAL, SF_VAL, PF_SL_KMS, the TPF_FACTOR grid) all get 1.0. The pitch-taper slopes get 0, so 1 + pct * slope stays 1. The thickness exponent is 3 both inside and outside the H_pp window: V13_TEXP_A is 3 and V13_TEXP_B is 0, which matches V13_TEXP_FALLBACK, so the window edge causes no jump. V13_T_REF is 0.42, which agrees with the T column of the shape anchors. I could instead fill the values from a shared constructor or a lazy loader, but plain initializers keep each value next to the comment that explains it. They also need no ordering guarantees between partial files.

The lookup code puts constraints on the tables that I have to respect. LerpTable and the bilinear taper lookup need ascending axes with at least two entries. So NF_N spans 1 to 9, which covers V13_N_MAX. SF_R spans 36 to 94, which brackets the 40 to 85 envelope. TPF_TAPER spans 0 to 90 and TPF_ANGLE spans 30 to 60. TPF_FACTOR is 2×2, rows following taper and columns following angle. AL2_ANG and AL2_SLEN pair one entry per angle node, so no node exceeds 16 entries and the straight-length order is trivially ascending. Out-of-range angles should clamp to the end nodes, but I still need to confirm that LerpTable clamps rather than extrapolates. NATH_SL_VAL is zero, so the profile 3 natural height adds nothing.

The inversion thresholds both go to 0. With STRONG not less than MOD the moderate band is empty, and no natural height below 0 is expected, so no inversion branch fires. For the V1_1 ratios, A = 0 and B = 1 give an inner ratio of 1 and an outer ratio of 0. V1_1_DECAY_P = 1 gives a linear blend. I still want to check that the blend code tolerates that degenerate split without dividing by the difference. V13_H_ENV_MIN = 1.0 sets the lower edge of the H_pp window.

The same bare-declaration problem exists in the sibling partials, so they need matching values. That means V13_E_REF, V13_H_REF, V13_BETA_H = 0 (so F_H is 1), V13_R_ANCHOR_BASE at 57.25 (so R_mean_size equals the untapered mean), and the envelope bounds. The AL2 anchor tables need ascending angle nodes, and the SHAPE_* tables must satisfy the SHAPE_NST and SHAPE_NMETA indexing: 8 meta columns plus 4 stations. PF_NT and PF_NL need values, and PF_DATA needs an empty array rather than Nothing, so EnsurePF parses zero records.

The tests should pin down invariants that follow from structure, not from particular calibration numbers. On each preset and profile, Valid is true and Kms is positive. Kms·Cms is 1. RollPitches has N entries that sum to R_rolls_outer − R_roll_start. The auto and profile tables have their fixed sizes. Doubling E doubles Kms. The Kms and force curves have the expected point count, and the centre Kms equals r.Kms. Because KmsData is shared state, these tests belong in one class so they never run in parallel.